The advert carousel code is full of misspelled names: a drag flag called "IsDraging", a method "AutoStratSlide", a public "SlideDarg" with an "IsUpDarg" parameter, and locals like "Startcenter" that break the usual casing. These typos make the code harder to search and read, and the public one leaks into anything that calls it. I want the spelling and casing fixed so the names say what they mean. This is part of a wider typo cleanup across the UI code. The carousel must behave exactly as before: same auto-slide, same drag snapping, same timings.

Right now the carousel does two things. After the adverts are bound, it schedules auto-sliding. Each AutoSlide tick reschedules itself with Invoke before anything else, skips the move if a drag is in progress, advances CurrentIndex with wrap-around, and tweens the scroll content so the chosen item sits at the viewport origin. When a drag ends, it decides the direction by comparing the end position with BeginDrag, clears the drag flag, and calls the public slide-on-drag method. That method ignores the call while a tween is running, nudges the content y by 110 toward the drag direction, divides by 360 to get an index, clamps it with GetIndex, and tweens to that item. None of this logic is wrong for the purpose of this task. The problem is only the names: IsDraging, AutoStratSlide, SlideDarg, IsUpDarg, and a local Startcenter that reads like a type rather than a variable.

I am fixing this by renaming in place: IsDragging, AutoStartSlide, SlideDrag, isUpDrag, startCenter. I am keeping every expression, constant, and call order the same so the behaviour cannot drift. The string passed to Invoke is "AutoSlide", and that method keeps its name, so the reflective scheduling is unaffected. I considered restructuring while I'm here, for example pulling the duplicated DOTween setup in AutoSlide and SlideDrag into one helper, since the two blocks are almost identical. I'm not doing that. Mixing a refactor into a rename makes the change harder to review and riskier for no gain in readability of the names themselves.

AutoStartSlide and the IsDragging field are private, so their renames stay inside this class. SlideDrag is public, so it is the one that needs care. I still need to search the project for callers. I especially need to check scenes and prefabs, because a Unity event bound to SlideDarg by name in the inspector would not fail to compile. It would just stop firing. If any serialized binding exists, it has to be re-pointed to SlideDrag.

One thing the clearer names expose: OnEndDrag computes IsDownDrag and passes it into the parameter now called isUpDrag. The flag that picks the minus-110 nudge is therefore true for a downward drag. This rename keeps the existing argument and arithmetic as they are. Whether that direction mapping is right deserves its own look rather than being silently swapped inside a typo fix. The local IsDownDrag in OnEndDrag also keeps its capitalisation for now.

The same cleanup touches other UI files in the same spirit. Those include localPostion in the window controller, a test variable that is really the text, data1 becoming btnData, and canclable becoming cancelable in the message box. That last one is a parameter name on a public static overload, which only matters to callers using named arguments, so it is worth a quick search too.

For verification, the project has to compile with no lingering references to the old names. A test or manual check should confirm that auto-slide still advances and wraps, for example through indices 1, 2, 0 with three adverts. It should also confirm that auto-slide pauses during a drag and resumes afterwards, and that a drag still snaps to the same item it did before, including clamping at the first and last advert.